The spectrum charts no longer build against the newer LiveChartsCore release we are moving to. Every series sets its tooltip through a formatter property and reads the point's values in a way the library no longer provides. The upgrade should go through with tooltips behaving exactly as they do now. Live traces read "frequency to 2 decimals, level as a whole number", for example "433.92, -87". Reference traces such as the max kernel and the green and red limit lines stay out of the tooltip.

Right now each series in this helper assigns TooltipLabelFormatter. For maxKernel, lowerGreen and upperRed the lambda returns an empty string, which keeps those traces out of the tooltip. For minKernel it builds "SecondaryValue F2, PrimaryValue F0" straight from the chart point, where SecondaryValue is the frequency in MHz and PrimaryValue is the shifted amplitude (dBm plus 120). The newer LiveChartsCore probably renames the property to YToolTipLabelFormatter and moves the values under chartPoint.Coordinate, so the old code stops compiling. I keep the fix to a straight rename. Rewriting the tooltip setup, for example by changing how the empty-label traces are hidden, would reach beyond the upgrade, and the existing comment above maxKernel explains why those labels are empty. The format strings stay as they are, so the readout text does not change.

The same upgrade affects the other chart helpers: the MonitoredTrace setup, the spectrum and filtered/unfiltered traces, and the subscan, last, average and max-hold series. Each needs the same rename and the same Coordinate access. Those files also need ChartElement without its generic argument, a Chart alias to clear an ambiguity, and Support.MyException called without the Touchstone prefix. The files I have not opened still need a look for leftover uses of the old API. One thing to check is whether an empty Y label still hides the reference traces under the new tooltip, and not just blanks one line. A test should check that minKernel renders "433.92, 120"-style text and that the reference series add no visible tooltip entry.